On a host whose paths use forward slashes, the file listing for a data-lack or attachment record yields URLs that embed the whole server path instead of just the file name, so links break. The plugin must also build against the Lawer's multipart reader.

Today the file listing calls Directory.GetFiles on FilePath and takes the file name by splitting each entry on '\\' and keeping the last piece. That works only when the returned paths use backslashes. Where the runtime hands back '/'-separated paths, nothing is split, so FileName becomes the full absolute path. It is then pasted into FileURL after "BufFile/OutFiles/UpLoadFiles/DataLackFiles/" + id + "/", and the link is wrong.

Path.GetFileName would be an option, but it only honours the current platform's separators. Splitting on both '\\' and '/' keeps the existing shape and handles stored paths of either kind. File names contain neither character, so nothing valid gets cut.

HttpMultipartParser needs a using alias to CityServer.Lawer.HttpMultipartParser, because the Peldavia Lawer namespace holds no such type and the name must resolve to the Lawer's reader. Other call sites probably still need a look for the same backslash-only split.

A test should upload a file for a record, list it, and pin down that the returned URL ends in id + "/" + the bare file name.